When the imaging result is saved, the folder dividing method is written under its C# enum member name, for example "Separate". The ICE output reader expects different names such as ByField, so exported results are read incorrectly. Saved files should use the reader's names. Loading them should give back the same enum value, and older files should still load.

In the schema's value-to-text conversion, enums are caught by the IFormattable branch, which special-cases them to call value.ToString(). That writes the bare member name. On the way back, the parse helper calls Enum.Parse, which also only knows member names and numeric values. The ICMReader on the ICE side reads FolderDividingMethod as ByTimePoint/ByField/ByWell, so our output and its expectation disagree. Renaming the enum members would break every caller and older files. Instead I'll put [XmlEnum] names on EFolderDividingMethod's members and make this serializer honour XmlEnumAttribute generally, as XmlSerializer does.

For writing, I'm adding an Enum case ahead of IFormattable. It looks up the field by e.ToString() and uses the attribute Name, falling back to ToString(). A [Flags] combination or an undefined value has no matching field, so it gets the plain ToString() result. For reading, I scan the type's fields for a matching XmlEnum name, or else fall through to Enum.Parse. That keeps files saved with the old "Separate" spelling loadable. The enum file needs a System.Xml.Serialization using. A test should save an ImagingResult with Separate, check the XML contains ICMReader's FOLDERDIVIDING_FIELD, and check that it loads back as Separate.